When the quick selection results open (or switch to another system), the project area only counts rooms with indoor units on the floor currently shown. The project area should be the total over every floor's rooms that have indoor units, regardless of which system is displayed.

Right now the grid-filling routine sets project.Area to zero and then adds room.Area inside the loop that adds rows to ACInfokdgView. That loop only walks the rooms of the floor being displayed. So project.Area silently becomes a per-floor figure, and it is overwritten each time another system is shown. Anything downstream that reads project.Area as a project-wide total gets the wrong number.

I'll compute the area once, separately from the display loop. It becomes a sum over all floors, skipping floors whose AllRoomUnit is null, of rooms whose IDACUnitList.Count is greater than zero. That needs System.Linq. I'll also drop the per-row accumulation so the total isn't counted twice. A null AllFloor gives zero, as it effectively did before. A test should build two systems and check that opening FrmFastSelect on the first one yields the whole total: 20 plus 30, leaving out the 12 of the room with no unit.